The customer Excel export crashes when any listed customer has an empty field, such as no Nombres or no ApellidoMaterno, and the user gets no file at all. It should write blank cells for those fields and still export every row. Separately, the import and save paths in this service fail or double-commit when the app runs on Mono, because of how their transactions behave across awaits. They need to work on Mono and keep working as before on .NET.

The export loop writes six cells per row, starting at row index 3. It calls ToString on NumeroDocumento, RazonSocial, Nombres, ApellidoPaterno, ApellidoMaterno and NombreVia. These are probably strings already, so ToString adds nothing. When a field is null it throws, and the existing comment says this aborts the whole export. Passing the values straight to SetCellValue removes the throw. I expect NPOI to treat a null string as a blank cell, but I still need to confirm that. I'm leaving the six-column layout and the empty DISTRITO column as they are.

The two import methods open TransactionScope with TransactionScopeAsyncFlowOption.Enabled so the ambient transaction follows the awaits. On Mono, that option makes Dispose commit twice, or fail once an await has moved the work to another thread. Dropping the flow option everywhere would break .NET, where flow is what keeps the awaited inserts inside the scope. Hard-coding a Mono branch in each method would scatter the check. Instead I'll use the shared belriVex.Common.FlujoTransaccion.Asincrono. It picks Enabled unless Mono.Runtime is present, and Suppress under Mono. The Mono case relies on database awaits inside a scope completing in place, which is handled elsewhere. That assumption is worth a look for these import paths specifically. Another service swaps its scopes the same way, so this file should match it.

Tests should pin down two things. First, exporting a customer with null name parts produces a workbook, with empty cells in those columns. Second, an import still commits its rows together and rolls back on failure, on whichever runtime the tests run on.